The "contrast by zones" checkbox sits with the light and colour controls, but its change handler lives separately in the filters and analysis section. It does the same as the invert checkbox: reprocess the image. It should be wired together with the other light and colour handlers.

Right now chkContrastByZones has its own handler, chkContrastByZones_CheckedChanged, in the "Filtres et analyse" region. Its only action is to call ProcessImageHandle(). chkInvert_CheckedChanged in the "Lumière et couleurs" region does exactly the same. The duplicate body adds nothing, and since the option is a lighting and contrast setting, the handler sits in the wrong region. I'll add chkContrastByZones.CheckedChanged to the Handles clause of chkInvert_CheckedChanged and delete the separate sub. The eslEffectRatio_ValueChosen handler stays where it is, still bound to the slider events.

I could instead merge it into eslEffectRatio_ValueChosen. That handles ValueChosen from sliders, though, not CheckedChanged. Grouping by event type and by UI region argues for the invert handler. Behaviour should not change: toggling either checkbox still triggers one reprocess. A test should toggle chkContrastByZones on an open page and check that the image is reprocessed. The image tests reset "mediaRemote" before opening a page, so media handed over from another run cannot replace the page during such a check.